When the monitoring agent registers newly discovered Mule objects, one bad mule makes the whole batch fail, and the mules after it never get set up. One mule failing to register should be logged, and the remaining mules should still be added and monitored.

In this work item, the loop over newMules sets each mule's ApplicationIdOffset to _applicationCount * 14000, goes on to set the mule up, and ends by incrementing _applicationCount. Nothing inside the loop catches errors. So any exception raised while handling one mule escapes the foreach. Every mule after it in the list is skipped, and so is the clean-up step that follows the loop. I could validate inputs ahead of time, but I can't predict every way a mule can fail. A try/catch around each iteration keeps one failure from spreading to the others, so that's the approach.

In the catch I call LogError with a message that includes WorkItemName and the exception, so the failure can still be traced. There's one edge case. If the failure happens before the increment, _applicationCount stays the same, and the next mule reuses that offset. That matters only if the failed mule had already registered something under it. This probably needs a look. A test should check that a throwing mule is logged, that the later mules are still added, and that the clean-up still runs.